The data access layer still carries server calls that nothing in the app appears to use, such as the message "mark as read" call, along with small leftovers like an error-post result stored in a local that is never read. We want this dead code gone so the layer only holds calls the app actually makes. That leaves less to keep in step with the token and error handling, and fewer compiler warnings.

Today MarkAsRead builds a "MessageSeq=" parameter and calls GetData<Int32> on the MobileMessage/MarkAsRead endpoint. If the code is TokenExpired or InvalidToken, it calls RefreshAuthToken and, when a token comes back, calls itself again with the same sequence. A null response, or any Data other than 1 when the code is not a token error, becomes UpdateFailure, and so does an exception, which is also posted. The comment about "exactly 1 row" sits above the token check, not the branch it describes. I believe nothing calls this method anymore. Other files are getting the same cleanup (SaveEmployeeProfile, SendPunchNotification, GetEmpTimesheetFields), so I'm removing it instead of tidying its comment and retry logic. Keeping an unused copy of the refresh-and-retry pattern only means more code to keep consistent. Before deleting it, I still need to search the whole solution for references, including any interface or view model that declares or calls MarkAsRead.

In the catch block just above, the return value of Tools.PostError is assigned to postresult and never read. I'll call PostError and drop the local. Behaviour stays the same: the error is still posted and the method still returns null. A test mostly needs to show that the solution builds with no dangling references to MarkAsRead, and that the preceding method still returns null and posts the error when its call throws.